When a signed-in player who cannot buy (not on Live, or without purchase privileges) asks to buy the full game, the "can't buy" notice keeps coming back every update. The request should end once that notice is raised, so it shows a single time.

Today the purchase branch runs only while a signed-in PlayerOne exists and buyGame is true. When the player is on Live with the right privileges, the marketplace opens and buyGame is cleared. In the else branch, only cantBuy is set. buyGame stays true, so on the next update the same check runs again and sets cantBuy again. The notice is raised over and over until something else clears the flag. I clear buyGame in that else branch as well, so the request is finished either way.

This is better than guarding on cantBuy before setting it. Leaving buyGame set would keep a stale request around that could fire later. I also update the comment above the branch so it says when buyGame is now cleared.

A test should make a signed-in player without purchase rights ask to buy, step a few updates, and check two things: cantBuy is set once, and buyGame ends up false. Reading that private state probably needs the test helper to look in base classes.